Several tests check what the program wrote to Settings.ini. Each one repeats the same steps to open the file and read a key. The repetition clutters the assertions and makes the tests harder to read. I want each check to be a single readable line that reads one saved value.

Right now the settings test in MainWindowTests builds an IniFile, loads Path.Combine(Folder, "Settings.ini") with False, and calls GetKeyValue twice: once for General/coversCache and once for EmulatorModPaths/YuzuModsPath. ListTests and SearchTests copy the same three-step pattern for WhereToInstall and lastUsedBuildId. The shared Support module already holds helpers such as WaitFor. A function there taking a section and a key, and returning the value from a fresh load of Settings.ini, removes the duplication.

Loading the file again on each call costs a little, but every assertion then reads the file as it is on disk at that moment. That matters if a later assertion follows another action that rewrites it. Keeping one loaded IniFile per test would save the reloads but brings back the local variable and could check stale contents. The assertions and expected strings stay exactly as they are, so the tests pin down the same behaviour.